The home scene, the resource scene and the camp each set themselves up on entry with the same long block of code. It renews the camera, shows the HUD and bottom bar, makes or re-binds the player character and places it at the start point. Each also repeats the same black-overlay fade that announces the scene ready. The copies have to be kept in step by hand and can drift apart. Scene entry and its fade should be defined once and shared, with every scene behaving exactly as it does today.

Today HomeManager's Start renews the main camera, turns on the global bottom UI and quick slot, resets the currency UI and sets the bottom button state. It then either makes the player character or calls PC_SceneChangeRenew, sets the idle animation, and puts the character and its nav destination at pcStartTR. Its FadeOut holds the overlay at full alpha for 0.1 s, calls SceneSwapComplete, then steps alpha down by 0.05 every 0.05 s. ResourceManager and PCCampManager carry the same code. The one difference is the bottom button state: 0 for home and resources, 2 for the camp.

I will put both pieces on GameManager. One method takes the start position and the bottom state. One coroutine takes the scene's overlay widget and sprite. A common base class for the managers would also work, but they differ a lot otherwise. Every step already calls into GameManager, so GameManager is the natural owner. Home and resources keep their own FadeOut because tutorial dialogue follows the fade. I'll have them wait on the shared coroutine with yield return StartCoroutine so that dialogue still starts only after the fade ends. The camp has nothing after the fade, so its FadeOut goes and it starts the shared coroutine directly.

The shared coroutine runs on the scene manager that calls StartCoroutine, so its lifetime stays with that scene as before. Call order must not change. The home scene's CurrencyUIRenew must still come after entry. The camp must still run SlaveSetup after the character exists. A check should confirm that each scene's bottom state, spawn position and tutorial timing are unchanged.